The gamepad input handling checks raw numbers everywhere. Device ids 1 and 2 stand for the right and left controllers. Key codes 130, 131, 126 and 127 stand for the A, B, L2 and R2 buttons. These literals appear in the button handler, the stick-direction handler and the battery reader. Nothing in the code says which number means which hand or button, so the checks are easy to misread and easy to get wrong when edited. I want these checks to use named identifiers for the controllers and buttons, with exactly the same behaviour as today.

Today the button handler in keyMgr is a chain of else-if tests on deviceId, keycode and status:
- Device 2 with code 130 or 131 pressed fires the left A or B down action.
- Device 2 with code 126 fires the left L2 down or up action, depending on status.
- Device 1 follows the same pattern with 130 and 131 for the right A and B actions, and 127 for R2 down and up.

The stick handler tests device 2 against the left-stick edges (60 and 200) and device 1 against the right-stick edges (0 and 200). ShouBingSDK routes battery readings the same way: 1 to the right level, 2 to the left. The only things tying 1 to "right" and 130 to "A" are a comment, the log strings and the action names. The same pairing is repeated in many places across more than one class.

The cause is simply that the hardware's ids and key indices were never given names. I plan to name both sets with enums. One enum, KinectGamepad, has left and right. The other, KinectGamepadKeycode, covers the button indices used here: the A and B joystick buttons, L2 and R2. Every comparison then reads as (int)KinectGamepad.left, (int)KinectGamepadKeycode.KW_KEY_IDX_HWD_L2, and so on. The incoming deviceId and keycode are plain ints, so each enum value needs an explicit cast. One spelling inside the key names, JOYSTAICK, is unclear, but I'll keep the names consistent wherever they're used. I still need to confirm that these enums exist with exactly these values, and define them if they don't: left = 2, right = 1, A = 130, B = 131, L2 = 126, R2 = 127. Any mismatch would silently reroute input.

I considered two alternatives. One is private int constants inside keyMgr. That wouldn't help ShouBingSDK, which needs the same device mapping, and a shared enum keeps both classes agreeing. The other is rewriting the chains as a switch over the enum-cast deviceId. That is a bigger restructure for no behavioural gain, and it risks disturbing the order of the else-if tests. Order matters in the stick handler, where the horizontal tests are checked first and the vertical ones require x to lie strictly inside the edges. So I'll keep each condition's shape and swap only the literals.

The stick thresholds (60, 200, 0) are positions, not identities. They stay as numbers, and naming them is a separate question. The status logic is untouched, including that only the L2 and R2 codes have release branches. An unrecognised device id still matches no branch. In the battery handler, the existing comment mentioning 1 and 2 remains accurate, so it can stay. Elsewhere in the project there may be other bare uses of these ids or codes, for example in whatever raises these events. Those still need a look so the naming is applied consistently.

A test should pin down the numeric values of the enum members against the hardware numbers above, since that is where a regression would hide. Beyond that, feeding the handlers the same input should fire the same actions as before:
- (1, 131, true) invokes rightGamepadBKeyDownAction.
- (2, 126, false) invokes leftGamepadL2KeyUpAction.
- A device-2 stick reading at x = 50 triggers the left-left action when that flag is clear.
- A device-1 battery event updates the right level.